The player built by World.Build and the player clone built for the shops both get their body, costume, detection marker, enemy costume and dash and footstep effects wired up by two long, identical runs of assignments. Any change to that setup, such as a new effect, a renamed child or a different default, has to be made in both places, and it is easy for the clone to drift away from the real player. I want the player and its clone to share one definition of this setup, so that they always match and behave the same.

Right now World.Build creates the "Player" object, adds a PlayerControl and then fills in about a dozen fields by hand. It creates "Body" with "Costume" under it, then "Detected", an inactive "Enemy Costume", the "Dash Prepare" and "Dash Ready" particle systems, an inactive "Dash Ready Effects", an AudioSource for m_DashPrepareSource, and the "Ground Steps" and "Water Steps" particle systems. Shops.Clone does the same sequence, line for line, on a PlayerClone attached to "PLAYER CLONE". The duplication is the whole problem: nothing keeps the two lists in step.

I'll move the sequence into one public static method on World that takes the freshly added component and returns it. I'll make it generic, T constrained to PlayerControl, because World stores the result in Player and Shops only needs the side effects. Returning T lets Build write Player = Body(p.AddComponent<PlayerControl>()) without a cast. A non-generic version taking PlayerControl would also work, since the clone doesn't need its return value, but the generic form costs nothing. Assigning m_Body and the other fields on a PlayerClone through T probably relies on PlayerClone deriving from PlayerControl. The constraint makes the compiler check that.

Every child is parented to player.transform, and the costume is parented to the body's transform, so the hierarchy stays as it is for both callers. The AudioSource goes on player.gameObject, which is the same object the old code used (p or go). The order of creation and the two SetActive(false) calls stay the same. The tag, position and BoxCollider on the player stay in Build, because the clone never had them and shouldn't gain them.

Shops.Clone has to switch to World.Body, and its local PlayerClone variable goes away. A test should build the player and a clone and compare their child names and parenting. It should check that Enemy Costume and Dash Ready Effects start inactive, that every field is non-null, and that Build's Player is the same component that was added to "Player".